The map screen misbehaves when things go wrong or are repeated. If the web service can't be reached, the firm list request is retried with no limit and the progress dialog can stay open. A route that can't be fetched should not lose the markers already drawn. Opening the firm search menu more than once makes one pick open the map several times. The screen should give up after the usual number of tries, close the dialog, warn the user once, and keep the map usable.

Right now the activity sends SektorFrListAsync in OnCreate, before the map is ready. It is sent again from the catch of both handlers subscribed to SektorFrListCompleted, so a dead server means endless requests. A null result returns without dismissing dlg, so the dialog never closes. FirmaListesi is appended to on every completion and never cleared. In the search menu setup, TextChanged, Click and ItemClick on txtFirmaAdi1 are added every time the menu is built. So after opening it twice, one pick fires the handler twice and opens the maps link twice.

Both handlers hang off the same completion event, so retrying from both would double every request. I'll keep the retry only in FirmaKonumCizServisi and count attempts against Constants.intDenemeSayisi. After the last attempt it dismisses dlg and shows the Constants.strWebServis toast once. Both null-result paths also dismiss the dialog. The first request moves into the map-ready callback, because the markers need the map. I'll clear FirmaListesi before refilling it, and remove the search handlers before adding them again. The route path on a gps fix probably needs the same kind of fallback. If the route request fails, the position and firm markers should stay and the user gets the warning. I still need to look at that code. Tests should check that a pick opens the link exactly once after the menu is opened twice. They should also check that with an unreachable proxy the markers remain and the "Sunucuya ulaşılamadı" toast appears.